In the TutorialDialog check for the "buildStorage_1" tutorial, the resource count goes into a local named `num`. That name says nothing about what is counted, so the condition is hard to read. The variable should be renamed to say what it holds, with no change in behaviour.

Right now the code gets the active "buildStorage_1" tutorial data from TutorialEventManager. It calls ProfileManager.CountResources with the tutorial's first data entry and the flags false and true, and keeps the result in `num`. If that count is zero or less, it opens the "TUTORIALDIALOG_BuildStorage" conversation with ForceHandVisible and a 0.5f delay, then returns true. A reader has to work out from the tutorial key that `num` is the number of storages the player can still place. I want to rename it to something like numStoragesAvailable so the `<= 0` test reads as "no storages left to build".

This is only a rename of a local inside one block. The call, its arguments, the comparison and the return value all stay the same. Nothing outside the method refers to the local, so no other file needs to change. Because behaviour does not change, no new test is needed. It is enough to check that the build-storage tutorial still triggers when the count is zero or less and is skipped when it is positive.